When a stale session key gets rt 3, the client shows a popup and returns to the title once the player presses OK. The test for this only checks that the popup appears and that the client goes back. It does not check what the popup says. The player needs to be told that the session expired, in their own language. The test should pin that English message so the text cannot silently go wrong.

The expired-session test logs in and enters the lobby. It makes the session key stale, requests a lobby refresh, and waits for the Common0 popup. It then presses Button_OK and expects the title scene and a closed lobby. Nothing it checks depends on language or captions. The popup's Label_description could be empty or show a raw caption key and the test would still pass.

I want the test to read that label and expect "Your session has expired. Returning to the title." For that text to be deterministic, the test has to fix the user language to English on MyUserData before logging in. It also has to load the shipped datatables through Harness.LoadTables from the CDN datatables folder. Otherwise the caption lookup probably has nothing to resolve against. Setting these up at the start of the test keeps it self-contained, rather than relying on whatever an earlier test left loaded. The OK-button flow and the checks on the title scene stay as they are. I still need to look at whether the rt 3 handler itself picks the right caption key.